The time ruler glyphs use a font path hardcoded to C:\WINDOWS\Fonts\TIMES.TTF. On machines where Windows lives on another drive or folder, the font can't be loaded. Consecutive time-ruler glyphs are also placed using the previous glyph's Width, which leaves their horizontal spacing wrong. Labels should load the font wherever the system keeps it and sit directly next to each other.

The ruler glyph builders in this control and in the ruler helper both create a Glyphs object with FontUri pointing at a literal C:\WINDOWS\Fonts\TIMES.TTF. That only works when Windows is installed at that exact path. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) combined with "TIMES.TTF". That resolves the real system font folder and keeps the absolute Uri form. It needs System.IO in both files. The filename stays the same, so a machine missing Times New Roman still fails the same way.

For placement, the next glyph's originX is the previous glyph's OriginX plus its Width. But these Glyphs are created with Width = Double.NaN, so that sum is probably NaN or at least not the rendered extent. Asking the previous element for ToGlyphRun().ComputeAlignmentBox().Width gives the measured advance of the actual run. That value reflects font size and style simulations, including the mixed bold/regular sizes. A test should check that successive glyphs get finite, increasing OriginX values and that the font loads from the resolved folder.